The Connect add-in keeps every open wrapper in a dictionary named m_inspector_contacts. That dictionary holds explorer wrappers as well as inspector wrappers, and has nothing to do with contacts. The locals that build the wrappers are named explorer_contact and inspector_contact, so they mislead in the same way. Anyone reading the class or the test helper that reads this field by reflection gets the wrong idea of what is stored there. The names should match the contents: a collection of open wrappers of any kind. Behaviour must not change.

Today Connect creates an ExplorerWrapper in explorer_wrapped. In the two inspector handlers it creates an InspectorWrapper, but only when Inspector.CurrentItem is a MailItem. Each wrapper subscribes wrapper_closed to its WrapperClosed event and is stored by indexer assignment under its WrapperId. The doc comment on the field already calls these "open wrappers keyed by their ID", so the comment is right and the name m_inspector_contacts is wrong. It implies inspectors and contacts, while the dictionary holds explorers and inspectors that show mail. The locals explorer_contact and inspector_contact carry the same wrong word. This is a naming problem only, with no bug behind it.

I'm renaming the field to m_wrappers and the locals to explorer_wrapper and inspector_wrapper. I'm not splitting it into separate explorer and inspector dictionaries, although having two wrapper kinds might suggest that. wrapper_closed removes by Guid alone, and one dictionary typed on the WrapperClass base type already covers both kinds. Splitting would mean wrapper_closed has to know which dictionary to remove from, and that would change structure for no gain. Indexer assignment, the MailItem check and the Remove call all stay as they are, so existing behaviour, including replacing an entry with the same ID, is kept.

The field is private, but it is referenced in two other places. The initialization elsewhere in Connect has to assign m_wrappers. The test helper's Wrappers property looks the field up with GetField by string name, using NonPublic and Instance binding flags. The compiler will not catch that string, so it must change in step. Otherwise GetField returns null and the property fails at runtime. The existing tests that read the Wrappers count should still pass unchanged, and that confirms the reflection lookup resolves. I'll also search the project for any other string use of the old name.